Issue 74 asks that, in the 3D view the top bar's 2D/3D button opens, the mouse acts on what the user sees through the ceiling. This view is not the walk-through. Its camera starts level at the floor's height, and a drag turns it to look down on the whole plan from outside and above. From that angle, a rug dropped from its catalogue tile onto the floor between the sofa and the table must lie on the floor. A double-click on the sofa must open its panel. A pendant dropped over the room must hang under the ceiling. The floor heights must also survive a save. Nothing checks this today, so it can quietly break again.

The drop tests in this file already cover dropping into the 3D view, and there is a small `InPlan` helper that walks a transform's parents. None of them covers the opening view after it is turned to look down from above. In that position the camera sits outside the room and higher than the ceiling. Any pick, whether for a drop, a double-click or a hover, has to pass through the ceiling and walls before it reaches the floor or furniture. That is the case issue 74 describes. I want a test that drives it end to end, the way a user would, so a regression shows up as a failing scenario and not as a support report.

The scenario starts from real steps. `SaveRenderSteps.Boot` starts the program and `FurnishSteps.OpenRoom` opens a plan with a sofa and a table. `FinishSteps.Go3D` switches to 3D, and I wait until both `GetProduct3DGObj` lookups return objects. Then `Person.Drag` drags downward 200 pixels from a spot high on the screen where no UI sits. I wait for `House3DSteps.Orbit.pitch` to settle within 0.1 of 60. Before going further I check that the camera's position has y above 2.8 and z below 0. If the turn ever stops lifting the camera over the ceiling, the test would quietly stop testing the issue. This guard makes it fail loudly instead.

The target point is the midpoint of the sofa and table transforms, which is floor between them. A small helper, `DropTile`, takes a snapshot of the existing product gUIDs, then calls `FinishSteps.Drop3D` with the product ID and that world point. It waits for a new entry in `RoomProductDtoList` and reports `SaveRenderSteps.Tip()` if none appears. It also waits for the download queue `waitingLoadDic` to empty, because the product is only settled once its model has loaded. It returns the single new product, after checking its product ID and that it belongs to the room. Keeping this in one helper means the rug drop and the pendant drop use the same settling rules.

The assertions follow what the user sees. The rug's `marginFloor` must be 0. Double-clicking the sofa collider's bounds centre must show `HouseChick3DEventPanel`, and `currentChooseProduct` must be "sofa-1_3D". The panel is then closed through its close button so it cannot block the next drag. The pendant is dropped 15 units to the side of the midpoint, so it lands on bare floor beside the rug and not on the rug. Its `marginFloor` must be 220, the hanging height.

I also save through `SaveRenderSteps.Save` and read the stored JSON's `RoomProductDtoList`. Both products must keep those `marginFloor` values after the save. A drop that looks right in memory but is stored wrong would still break the room on reload, so the in-memory checks alone are not enough.

The test uses screen-space drags and collider centres, not a ray cast against the scene. That way it checks the actual input path the issue is about. The pitch tolerance and the `RunUntil` limits give animation and loading time to finish without making the test timing-sensitive. The categories "Living room" and "Lighting" are opened before each drop so that the tile being dragged is actually shown on screen.